The report stack's row holder can't be constructed with the navigation action it needs, and it isn't wired to the report copy's model. Its tree and displayed node never follow edits to the report's stack nodes, fix-level changes or stack-manager refreshes, so the report stack view goes stale.

The class already has an event-handler region and the local reactive properties `RpLocalHierarchicalRoot` and `RpLocalDisplayStack`. Nothing builds the public read-only `RpHierarchicalRoot` and `RpDisplayStack` from them, and nothing attaches the handlers. I want a constructor that takes the navigate-to-stack-view action and stores it in `NavigateToStackViewByRefreshAction`. It projects the two local properties to read-only ones and puts both in `Disposable`. It also subscribes to `ReportCoreContext.Construction.StackNodes.CollectionChanged`, `StackFixLevel.PropertyChanged` and `StackManager.RefreshStackNodeViewModelsEvent`. As in the stack page's `RowHolder`, the root itself is left for the first `Refresh`, not built here.

The stack page's holder attaches the stack-manager handler later, through `SetStackManagersEvent`. Here I attach it directly, because the report copy's `StackManager` should already exist by construction time. That is an assumption: if it is null, construction throws, so I need to confirm the order in which callers set it up. I also need to check that the local properties and `Disposable` are initialised before this constructor body runs, probably as field initialisers. The dispose path should detach these three handlers.

A test should construct the holder and then raise each of the three events to confirm the matching handler runs. It should also check that disposing releases the read-only properties.